The attached property that turns on the array-literal context menu behaves badly when toggled. Setting it to false on an ArrayLiteralControl does not turn the menu commands off. Setting it to true again on the same control registers the context-menu handler a second time, so the commands can be added more than once. The property should act as a real switch: commands appear only while it is true, and repeated toggling never duplicates them.

Today AttachContextMenuChanged runs on every change of the attached property and, whenever the target is an ArrayLiteralControl, calls ContextMenuSupport.AddCreateContextMenuHandler with HandleCreateContextMenu. It never looks at e.NewValue, so a change to false still adds a handler. Nothing records that a handler is already there, so each true→false→true cycle stacks another one. HandleCreateContextMenu then only checks IsNotRunTime, so every stacked handler calls ArrayViewerContextMenuCommands.AddToContextMenuIfNeeded. Whether that call removes duplicates is unclear and still needs a look.

Removing the handler on false would be the symmetric fix, but I'm not sure ContextMenuSupport offers a matching remove. Instead I'll mark each control with a private attached flag the first time the property becomes true. The handler is added only then. Inside the handler I'll also require GetAttachContextMenu on the sender, so it does nothing once the property is false. A null or non-ArrayLiteralControl sender already short-circuits through IsNotRunTime, so GetAttachContextMenu never sees null. A control that first receives false gets no handler until the property becomes true, which is correct.

Tests should cover these cases:
- Toggling true, false, true leads to exactly one handler invocation per menu creation.
- No commands appear while the property is false.
- Setting false first adds nothing.